Several identifiers in the diffraction simulator are misspelled or misleading, and this makes the code harder to read and search. The form's helper that shows the image-field results is spelled "Filed" where "Field" is meant. The per-calculator load throttle is called a seconds value, but it is passed straight to Thread.Sleep, so it is really milliseconds. The spec's base aperture bitmap also has a stray doubled syllable in its name. I want these names corrected so they say what they hold or do. Load-menu behaviour and result display must stay exactly as they are now.

In the main form, the private helper ImageFiled結果表示 shows the aperture image and the image-plane image in the picture boxes when ShowImage is set. It is called from two places: after a repaint of myImageField and 位相差マップ, and again at the end of a calculation run. The three load menu handlers set waitSec on myDifrCalc1 through myDifrCalc4 to 0, 1 or 4. In DifrCalc, that field is used after each row as the argument to Thread.Sleep when it is greater than zero. Sleep takes milliseconds, so "Sec" tells the reader the wrong unit. I am renaming the field to waitMsec. I am not converting the values to real seconds, because multiplying them would change how fast the calculation runs, and this task is only about names.

The form helper is private, so renaming it to ImageField結果表示 only touches its definition and its two callers. waitMsec is a public field, so every user has to be updated in the same change: the form's three handlers, the DifrCalc declaration and its Sleep call, and the UI test that reads the value back through UI.Get<DifrCalc>. Spec1's ベースベ開口イメージ is also public. It needs updating in its declaration, in the copy from another object, in SetImage, and in 開口イメージ描画. I still need to search the rest of the project for the old names, for example a designer file or serialization code, in case one of them is referenced by string.

For testing, the existing menu test already checks, for each load item, that only that item is checked and that all four calculators hold the expected wait value. Pointing that test at waitMsec pins down that the values 0, 1 and 4 are unchanged. A clean build is the real check that no reference to an old name is left.